The playlist window's "extract media" path no longer builds. The extract dialog now takes its example row as a Telerik list item, but Form1 still hands it the first row of its plain WinForms playlist list, in both places that open the dialog. The extraction loop's use of `VideoClip` is also not resolving to the playlist library's clip type. I want the code to compile again, and the dialog should still get an example row with the same cells, in the same column order, as the first playlist item.

Today both spots that prepare `extractMediaForm` check that `lvwPlaylistItems` has rows and then assign `lvwPlaylistItems.Items(0)` straight to `olvwItemExample`. That row is a WinForms `ListViewItem`, while the dialog's property expects a `Telerik.WinControls.UI.ListViewDataItem`, so the assignment cannot stand. I could change the dialog's property type back, but the dialog is built on Telerik controls and probably uses the example row as one of its own list items. The smaller fix is to build a fresh `ListViewDataItem` from the first row's `Text` and then add each sub-item's text to its `SubItems`, which keeps the cells in column order.

One detail needs a careful look. In WinForms, `SubItems(0)` mirrors the item's own text. Copying every sub-item after setting the constructor text could therefore repeat the first cell. I need to check how the dialog reads `SubItems` against its columns. The empty-list guard stays as it is, so with no rows the example is still left unset. The copy has to go in both places, the block near the top and the one before `mSourcePlaylistName` is set, so the two paths behave the same.

Separately, the extraction loop declares `vc As VideoClip` and casts `oMI` to it. Another `VideoClip` is probably in scope now, for example through the `Models` types Form1 uses elsewhere. I'll qualify both the declaration and the cast as `JalnoTra.VideoClip`, since the playlist's media items come from that library.

A test should pin down three things:
- With rows present, the example item's text and sub-items match row 0 in order.
- With no rows, `olvwItemExample` stays unset.
- Extraction still casts each playlist item to the library clip type.